Two paths in the billing entry screen crash on bad data. Typing something that isn't a number into the quantity cell covered by the stock check throws instead of simply refusing the value. Importing rows whose CGST, SGST or IGST rate is empty in the source data also throws, so the whole import fails. Non-numeric entry should be rejected, with the user kept in the cell to correct it. Missing tax rates should be read as zero, so imports go through.

Today `stockWork` runs from the grid's cell-validating event and turns `e.FormattedValue` into a number with `Convert.ToDecimal`. That throws a FormatException on any text it can't read, and the method has no handler, so a stray letter takes down validation. The fix that suits a validating event is to parse with `decimal.TryParse`, set `e.Cancel` when it fails and return early. The grid then keeps the cell in edit mode, which is the normal WinForms way to refuse input. Wrapping the existing call in try/catch would also work, but it is clumsier and leaves the intent less clear. TryParse uses the current culture, as Convert.ToDecimal does, so valid input should parse the same way it did before. One edge case: an empty cell also fails to parse, so the user can't leave a blank value there. That is probably acceptable, but it needs a look against how the grid expects cleared cells to behave. The rest of the method, reading `fqnt13` and `fbqnt13`, stays as it is.

In the import loop, the rate columns are checked only against `null`. A data-table cell with no value holds `DBNull.Value`, not null, and `Convert.ToDecimal(DBNull.Value)` throws. I'll treat `DBNull.Value` as zero for all three rates and keep the null check as well. The tax-splitting logic that follows then sees zeros. Tests should check that non-numeric input sets Cancel without throwing, that numeric input continues, and that an imported row with DB-null rates gets zero taxes.